The exported report for the building book's legal-situation form ("Libro del edificio. Situación jurídica") gets the wrong heading. Its title is taken from a message lookup, not from the title the form shows. The exported document's bold title should match the form's own heading.

Right now the XML for the report is built with the `titulo_rtf` element filled from `Me.mostrar_mensaje("titulo_LE_plano_situacion", False, MsgBoxStyle.Information, "")`. The key name suggests it was borrowed from the "plano situación" form. So the legal-situation export probably carries another form's title, and any message-table lookup oddity (a missing key, a different language) would leak into the document. The form already displays its heading in `lb_titulo`. Using `Me.lb_titulo.Text` keeps the exported title identical to what the user sees, and it needs no new message key. Adding a dedicated key is possible, but it would still have to be kept in step with the label by hand.

The text still goes through `pasar_texto_a_texto_xml_rtf`, so accented characters are escaped exactly as before. The test should pin that the generated RTF contains the bold title with the escaped accents, `\b Libro del edificio. Situaci\'f3n jur\'eddica`, compared case-insensitively so capitalisation differences in the label don't break it.